The gacha screen no longer compiles. It still declares the result of gameDataStorage.GetGameData(1) as UIGameData, but the storage now returns the shared GameData type. The screen should use GameData so the project builds again and the gacha cost shown and charged still comes from blindGiftCoin.

UIGacha reads GetGameData(1) in two places. The first is during setup, where it writes blindGiftCoin into the gold label on BtReGacha. The second is in the re-gacha handler, where it passes -blindGiftCoin to UserManager.ChangeCoin. Both places store the result in a local typed UIGameData. The storage's return type has probably been changed to GameData as part of a wider cleanup of shared types; other files in the same change also move to renamed enums and changed signatures. A local with the old type therefore no longer matches. I could switch the locals to var, but the explicit type makes the dependency clear and matches the rest of the file.

The fix is to retype both locals to GameData. Logic, the id 1 and the use of blindGiftCoin stay the same. I still need to confirm that GameData exposes blindGiftCoin with the same type. I should also search for any other remaining uses of UIGameData. A check should confirm that the label shows the configured cost and that re-gacha deducts exactly that amount.